A hero talent's price stops following the hero-cost discount after the discount is set to the value it already has. Every later discount change is then ignored, so talents stay at a stale price. The talent price should track every discount change.

In DiscountValueChangedHandler, the first thing I do is unsubscribe from HeroRelatedCostDiscount's OnStatValueChangedEvent. The unsubscribe is there to stop re-entry while the cost is recalculated. Only after that do I check whether a_previousValue equals a_newValue and return early. The re-subscription probably happens later, after CalculateDiscountCost runs, so the early return skips it. That leaves the talent permanently detached from the discount stat. Setting the discount to its current value, for example 20 when it is already 20, is enough to break every later update.

The smallest fix is to run the equality guard first and only unsubscribe once I know I will recalculate. I could instead re-subscribe inside the early-return branch, but that duplicates the subscription logic. Reordering keeps the unsubscribe and resubscribe paired.

A test should pin the exact sequence. It starts with a talent whose price already reflects the 20% discount, sets the discount to 20 again, then sets it to 50. It should then check that both CostAsString and Cost report the newly discounted price.